When a timed run is quit with Escape partway through, the next run picks up the old clock and the leftover question pool. A new timed run should begin with its clock at zero and a full, fresh question pool, so its time is recorded correctly.

Right now TimedGameManager's Update adds Time.deltaTime to a static timer while Running. When Escape is held, it just loads "MainMenu". The timer and unansweredQuestions are both static, so they outlive the scene reload. That means a run abandoned halfway leaves its elapsed time and its partly used pool for whatever run comes next. The timer keeps counting from where it stopped, and the new round draws from the remaining questions. My fix is to reset right where the unfinished run is left: zero the timer and clear unansweredQuestions before loading the menu. This is a better place than the end-of-run screens, which probably only clear the pool when the player comes back through Menu. GameManger's own Escape path needs the same pool clear.

A test should play a timed round after leaving one partway. It should check that the pool is empty at TimeGO and that "Timepref" reflects only the new run's time. That time is roughly ten answers with two one-second waits each, plus a frame for each scene load. Whatever startup code rebuilds the pool when it is empty still needs a look, to confirm that a cleared list gets refilled.